The shared article gallery in the admin article editor does not persist across articles: an image uploaded to it from one article does not appear when the shared gallery is opened from another article. Each module should have one shared gallery that every article's editor sees.

The gallery data access class can insert, update and check galleries, but nothing identifies a module's shared gallery. When the editor shows the shared-gallery button, there is no gallery id it can reliably give to odsSharedImages or hfSharedGalID, so uploads do not land somewhere another article can find. I plan to give each module's shared gallery a fixed identity: a gallery in the portal named "Shared gallery" whose description is "ModuleID=" plus the module id. I look it up with ExecuteScalar and create it through InsertGallery on first need. This avoids a schema change. The trade-off is that the name and description must stay untouched. Renaming the gallery through the update path would orphan it, and a new one would be created.

The editor sets the select parameter and the hidden field from this id. GetSharedGalleryMedia then only needs to return GetGalleryMedia for that id. A test uploads an image in one article's shared gallery and asserts the thumbnail appears in a second article's shared gallery.